Command panels style their group panels and labels through several different helpers: AeroKernel.Aero22DotNetBar, ControlStyle.Apply, GroupPanelStyle.Apply, Gui.SetSkin and RhinoGoldAppTheme.ApplyTheme. The look is hard to keep consistent or change in one place. Every command panel should style its controls through one shared entry point.

In the CopyByGems control, InitializeAllControls passes groupPanelGems, groupPanelObjects and three description labels to AeroKernel.Aero22DotNetBar. Other commands do the same job through ControlStyle.Apply, GroupPanelStyle.Apply, Gui.SetSkin or RhinoGoldAppTheme.ApplyTheme. The problem is not any single call. With this many helpers, changing the styling means touching each one, and panels can drift apart. I am moving every caller onto ControlHelper.ApplyStyle and leaving each call where it is now, in InitializeAllControls here, in load handlers or init methods elsewhere.

This file passes both group panels and labels to the same helper, as SmartFlowBySurfaces does, so ApplyStyle has to accept both kinds of control. I still need to check that it gives labels the same treatment Aero22DotNetBar gave them. I should also check whether any caller of the old helpers is left, so I know whether they can go. A test or visual check should confirm that these five controls look the same as before.